Selecting a blueprint file in the blueprint browser does nothing visible today. A single click only remembers the file. A double click reloads it and closes the window, but the blueprint never reaches the player as something to paste. Players need to see a selected blueprint's details, edit its texts, save it (also under a new name), delete it, and pick it to paste, all without leaving the browser. Double-clicking should take the blueprint already selected, with any edits, rather than reading it from disk again.

Right now `OnFileItemSelect` calls `SetSelectedBlueprint` with a freshly loaded `BlueprintData` for any non-directory tile, and that is all it does. `OnFileItemDoubleSelect` loads the file again and calls `_Close()`. Nothing ever puts `currentBlueprint` on the player's controller, so the browser is a viewer with nothing to view and no way to use what it finds. `CreateThumbnail` also allocates a new `Texture2D` for each sprite, even though the picture is blank and only the sprite's name differs.

The browser needs an inspector panel, held as a serialized `inspector` field. It is set up where the scene builds the browser. A single click on a file opens the inspector and passes it `currentBlueprint` and `currentPath`. The browser stays the owner of the selection and of the file operations: it saves, deletes and hands on the blueprint, and the inspector calls back into it. That keeps disk access and the tile refresh in one place. I also expose `isLayoutSettingOpen` from the inspector's setting panel so callers can ask the browser directly.

For the double click, I only reload when `fullPath != currentPath`. The first click of a double click has almost always selected the file already. Reloading would throw away edits made in the inspector and create a second object, so the pasted blueprint would no longer be the one the inspector shows. Both paths then go through `UseCurrentBlueprint`, which sets `mainPlayer.controller.currentBlueprintPaste` and closes the browser. `OnCopyClick` uses the same method, so the button and the double click cannot drift apart.

Saving goes through a temporary file in the root folder (`~temporary.tmp`). The blueprint is written there first, then written to its final path. After that `filePath` and `currentPath` are updated, the path is recorded in the caller's out list, the temporary file is removed and the folder is refreshed. `SaveCurrentBluePrint` simply saves to the current path. Removing the old file when the name changes probably falls to the inspector, through `DeleteCurrBlueprint` with the refresh turned off. Deleting has an ordering trap. `UnInspectCurrent` clears `currentPath`, so the file must be deleted and the message box built from `currentPath` before the inspector is let go. The refresh comes last. `RefreshAll` falls back to `rootDir` when `currentDir` is null. `PreprocessLoadExtension` copies custom fields into a new list rather than sharing the source's list, so edits to one blueprint do not leak into the other.

For the thumbnail I keep one lazily created static texture and build the sprites from it. Every sprite is blank anyway, so sharing the texture changes nothing visible and stops a texture being allocated per tile on every folder refresh. If thumbnails are ever drawn, this shortcut will have to go.

The tests should open the browser, click a tile and check what the inspector shows: the building count and the component items. They should edit the short text and the save path, save, and confirm that the new file holds the edit and the old file is gone. Deleting should remove the file and close the inspector. Double-clicking should close the browser and leave the controller's `currentBlueprintPaste` as the same object the inspector holds. Checking for the same object, not an equal one, is exactly what the skip-reload branch protects. The description limits and the paste checks depend on the inspector's own code, which still needs a look.